TextManager no longer compiles in the build that boots the game outside the editor, because the bare `Path` it uses to build file paths does not resolve to the system path type there. The string table and locale files must still load from the data folder, so the boot and agency tests can run.

Today TextManager builds two file paths the same way: Application.dataPath, plus Path.DirectorySeparatorChar, plus a file name. One is StringTable.txt, loaded with the "Key" column and the language header. The other is locale.txt, read in GetLanguageColumnHeader. Both rely on the bare name `Path` meaning System.IO.Path. The project probably now has its own type called `Path`, perhaps from the path-node and path-segment work the agency stage uses. That would make the bare name ambiguous, or resolve it to a type with no DirectorySeparatorChar. The new test helpers already write System.IO.Path in full, which fits that reading.

I will write System.IO.Path in full at both places. A file-wide alias or a switch to Path.Combine would also work, but full names keep the built string exactly as it is and match the helpers. File.Exists stays as it is, since only `Path` clashes. It is still worth checking other files for the same bare use. A test should boot through BootStage and confirm that a StringTable.txt or locale.txt placed under the data path is still found and read.